The L piece script has two confusing names. The field holding the hold-and-mirror component is misspelled as HoMirrorScipt. The method that moves the piece down one row every tick is called Sport, which says nothing about what it does. Both should be renamed so the code reads clearly and is easier to search. Gameplay behaviour must stay exactly the same.

In class L, the private field HoMirrorScipt holds the HoldandMirror component. It is found through the "HoldandMirror" GameObject and later has its holdtime reset to 0 when the piece lands. The private method Sport returns early when lockForSth is set. Otherwise it translates the transform down by one unit in world space. The timed block calls it when timeVal reaches 0.5f and falllock is 0. Neither name tells a reader what the thing is, and the typo makes the field hard to grep. I'll rename the field to HoMirrorScript and the method to Fall, and update every use within this class: the declaration, the assignment, the call in the fall timer and the holdtime reset.

Both members are private, so no other script can refer to them by these names and the rename stays inside this file. Unity also doesn't serialize private fields without an attribute, so renaming the field probably won't break any saved scene data. I'll still check that nothing reaches Sport by string, for example through Invoke or SendMessage. A string lookup would quietly stop working after the rename. The other piece scripts probably use the same names, and I'd like them to match, so they need a look too. No logic changes. A quick playtest should show pieces still fall every half second and holdtime still resets to 0 when a piece locks.